Many property getters in the Consular ID class, and in similar classes elsewhere in the library, put their value into a throwaway local such as Retval and then return it. This adds noise and makes the accessors harder to read. The getters should return their values directly. Every property must keep returning exactly the same result.

In this Consular class, three getters follow the same pattern. IdType assigns IdType.ConsularID to a local Retval, Issuer copies this.issuer into one, and the age getter stores the result of global::DriverLicense.AgeCalculator.IAgeFromBirthdate(this.DOB) before returning it. The local does nothing. It has no side effect, no conversion the compiler would not do anyway, and no debugging hook. I'm turning each getter into a single return of the same expression, so results, types and the call to IAgeFromBirthdate stay exactly as they are.

The same pattern appears across the library, in the AAMVA element getters, the travel-document properties, a wrapper's _id and _cr accessors, and StateFormatIdNumber.FromDLID, so I'm applying the same rewrite there. I'm leaving the multi-step logic alone, such as the ChecksumInvalid try/catch. Existing property tests should pass unchanged. If any are missing, a test should pin down that the Consular IdType returns ConsularID, that Issuer returns the constructed issuer, and that the age matches the calculator for a known DOB.